The table contents window has three rough edges. The direct "select columns from table" command is always enabled, even when no connection, database or table is selected, so it can run without a target. The filter-by-column command fails when it is invoked from the column list while no column is selected. And the saved window size and position are read back using the current culture, so on systems with a comma decimal separator the stored values may not be restored correctly. The window should disable or quietly ignore commands that have no target, and it should restore its geometry consistently in every locale.

Right now `SelectColumnsFromTableDirect` is built with a can-execute predicate of `_ => true`, so any button or menu bound to it stays enabled whatever the state. The execute method probably relies on a selected connection, database and table. Rather than guarding inside `SelectColumnsFromTableDirect_Execute`, I will have the predicate require `_selectedSqlConnection`, `_databasesGridSelectedSqlDatabase` and `_selectedTable` to all be non-null. That way the UI greys the command out instead of letting the user click something that does nothing or fails. Whether `CanExecuteChanged` is raised when those fields change depends on how `RelayCommand` is implemented, so that still needs a look. If it relies on CommandManager requery, it works as it is.

In the filter-by-column handler, a null argument means the call came from the column list, and the code then dereferences `SelectedColumn.ColumnName`. If nothing is selected, that throws. I will switch to a null-conditional access and return early when the resulting column name is null. That early return also covers the cell path, when `SelectedResultColumnName` happens to be null. Returning silently fits better than showing an error here, because the user simply has no column chosen. I could also gate this command's can-execute, but it takes an argument that changes which source is used, so an early return in the handler is simpler.

`LoadUiState` parses `WindowWidth`, `WindowHeight`, `WindowLeft` and `WindowTop` with the culture-sensitive `double.TryParse`. If the values are stored in invariant form, a German locale would misread "1280.5" or reject it. I will parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The matching save path should write with invariant culture too. It isn't part of this method, so I need to check it; otherwise the two sides disagree. The existing fallbacks stay: a value of zero or less gives 1280 for width and 820 for height.

Tests should cover several cases. CanExecute should be false when any of the three selections is null and true when all are set. Invoking the filter command with a null argument and no selected column should not throw and should not open a dialog. With a comma-decimal current culture, stored values like "1024.5" should load as 1024.5 instead of being misread or ignored.